The achievement code has misleading local names. In GetDailyMission, the daily-mission collection is called "not completed" even though it is filtered only on is_daily and never checks completion. In the EarlyBird progress branch, the enum values and the owned-character counter are called res and c. These names mislead readers and slow down review of a tricky counting rule. The names should match what the values hold, and behaviour must not change at all.

GetDailyMission filters AchievementsList with a predicate that returns only i.is_daily == true. It then picks an element with ElementAtOrDefault at an index of Random().Next() modulo the count, stores that in todaysMission, and returns it. The name dailyMissionsNotCompleted suggests a completion filter that does not exist, and someone could trust it and add a check elsewhere. I am renaming it to dailyMissions and returning the expression directly, because the todaysMission temporary adds nothing. The random pick and the comment about a zero count making the modulo throw stay exactly as they are. That failure needs its own look and is not part of this cleanup.

In the EarlyBird branch, res holds Enum.GetValues(typeof(CharName)) and c counts purchased characters whose "CHARACTER_" key appears in DBManager.GetAllPurchased(false), skipping CharName.MaxValue. I am renaming them to charNames and ownedCount so that the pairing of quantity (length minus one) and progress (the owned count) reads plainly next to the existing comment about MaxValue. I am also dropping the redundant parentheses around GetValues. These are local variables, so no other code should need changes. A test, if one exists, should confirm that GetDailyMission still returns only is_daily entries, and that EarlyBird progress and quantity are unchanged for a known purchase list, including one that contains the MaxValue key.